The octree has three query bugs. Clearing it keeps the per-point qualities. Mask matching can return the same outer point more than once. The closest-to-ray search looks in the wrong bucket and stops after the first one it finds. Queries should give correct, deduplicated results.

Clear resets directions, intensities, errors, boundary indices, nodes and outer indices, but not _qualities. A reused octree therefore carries stale quality data into the next load. In the mask matching, each candidate outer point is compared against every one of the mask's outerIndices, and `a` is added on each match. A mask that holds the same far point twice yields that index twice. Breaking out of the loop on the first match dedupes without needing a set.

The ray search has two faults. When searchCode is a bucket, it iterates GetIndicesInBucket(parentCode) rather than the bucket it just reached. It then returns, so sibling buckets that may hold a closer point are never visited. The fix is to read from searchCode and continue with the rest of the search. Tests should cover both octree variants. They should check that Clear empties qualities, that a mask holding a duplicate far point matches once, and that a ray aimed at the second of two sibling points returns that point.